The test fixtures in the sink selection, stream command and watershed command tests each build their own feature layers. Each one adds typed fields one at a time, assembles polygons and polylines point by point, and creates features by hand. The same boilerplate is copied across classes, so the tests are hard to read and drift apart over time. I want these fixtures to share one concise way to declare typed layer fields and to add shaped features with values by field name.

The Sinks helper in SinkSelectionTests creates a polygon layer with no fields, then loops over FILLDEPTH, FILLAREA, FILLVOLUME and DRAINAREA and adds each as a double through IFieldEdit. For each depth it builds a unit square from four points, closes it, calls CreateFeature, sets FILLDEPTH to the depth and the other three fields to 100, and stores it. StreamCommandTests and WatershedCommandTests follow the same pattern, and WatershedCommandTests carries its own private Square, Add and Pt. AddTable in ArcMapSession already parses "NAME:type" specs, so I am pulling that parsing into a shared FieldsOf so AddFeatureLayer can probably use it too. I am also moving AddFeature, Pt, Square and LineThrough into a public module. Its SetValues looks up field indexes through r.Fields, so the same code fills both rows and features.

With that in place, Sinks passes "FILLDEPTH:double" and the other three specs straight to AddFeatureLayer, and adds each feature with AddFeature(Square(i, 0, 1), …). Square walks the same corners, lower left first and then clockwise, so the geometry does not change. The 100s were Integer literals stored into double fields before too, so the COM value assignment coerces them just as it did. I also need to check that the AddFeatureLayer overload that takes ParamArray specs goes through FieldsOf and still adds the shape field. The existing selection tests should pass unchanged, which shows the fixture builds the same data.